The two bill merge routines do not agree on the name of the bill PDF. One looks for 工程量清单.pdf, but its error message asks for 清单.pdf. The other looks for 清单.pdf and so fails with "缺失文件" even when the bid section folder holds a valid 工程量清单.pdf. Both overloads should read the same mandatory bill file, 工程量清单.pdf. When it is missing, the error should name that file, so users know what to put in place and can merge the bill from either entry point.

There are two near-identical routines. Each builds an outline list from 封面.pdf and 总说明.pdf, which are optional, and then the bill PDF under WorkDir, sort.Name() and bidguid, which is mandatory. Each throws if the bill is absent, and then calls PDFHelper.MergePdfFilesInsertFileName into a temp file. The first routine already combines "工程量清单.pdf" into the path, but its exception text still says [清单.pdf]. The second routine both looks for and reports "清单.pdf". The two entry points are meant to read the same bill, so a folder that satisfies one fails the other. The first routine's message also misleads anyone who follows it and creates a file named 清单.pdf.

I take 工程量清单.pdf as the canonical name because the first routine already uses it. Adding a fallback that accepts either name would hide the inconsistency, and the bill might then be picked from a stale file, so I only align the names. In the second routine I change both the path and the message. In the first I change only the message, so that each one names the file it actually checks. Everything else stays as it is: the optional cover and 总说明 handling, the outline titles, and the different watermark line widths (94 and 100).

The exception is thrown before anything is merged, so nothing partial is left behind. Other callers or producers probably write the bill under 工程量清单.pdf, but I still need to check that nothing else writes or expects 清单.pdf. A test should call the other BQItemToPDF overload on a prepared bid section and assert that it returns the signed bill path rather than throwing about a missing file.